The event log trace listener does not write to the intended event source and log. It checks for and registers the wrong names. It also throws when given an empty or whitespace-only message. Entries should land under the configured source in the configured log, and blank messages should not crash tracing.

The listener keeps two names, _EventLogName and _EventLogSource. Right now it calls EventLog.SourceExists with the log name, but that API takes a source name. That means the existence check asks the wrong question. On registration, CreateEventSource takes the source first and the log second, and the code passes them the other way round. As a result, a source named after the log gets registered under a log named after the source. I only need to swap the arguments and check _EventLogSource. ConfigureEventLog( _EventLogName ) should stay as it is, though it probably needs a look to confirm it expects the log name.

Separately, Write trims the message and then indexes the last character. For an empty or whitespace-only input, trimmed.Length is 0, so that index throws. Guarding on trimmed.Length > 0 means such messages are simply not written, along with ones ending in ':'. A test should cover Write with "", with "   ", and with a normal message.